The inbox menu no longer works with the current UI engine. It still relies on the old button behaviours, the old profile and game-manager accessors, the old pop-up singleton and the old menu-stack call, so it cannot take part in the menus the game registers. Players should again be able to open the inbox, read messages, claim one or all of them, refresh the list, see the freeium bar update, and close the screen with its slide-out animation. It matters because rewards sent through the inbox cannot be collected while the menu is unavailable.

Today the inbox wires its controls through the old model. The list gets handler properties (ItemDataHandler, ItemSelectHandler, ItemSelectDeselectHandler). The claim-all and refresh sprites get a ButtonBehaviour added, with TouchEndHandler assigned. On focus, close_btn has its existing ButtonBehaviour fetched with GetBehaviour. Profile data comes from GameManager.Instance.Profile in some places and from Profile.Instance in others. Alerts go through PopUpGeneric.Instance, and closing calls Core.PopMenu. None of this fits the engine the rest of the UI now uses. There, sprites and the ListView raise events (TouchEnd, ItemData, ItemSelect, ItemDeselect), and the menu reaches shared pieces through Root.

So the work is mostly a faithful port. I subscribe to the events instead of assigning handler properties. I read profile data through PlayerProfileComponent.Instance in every place, so there is one source instead of two. The bridge calls become Claim and ClaimAll. The alert is looked up as the GenericAlert in Root.ControlsByType, and popping the menu goes through Root.MenuStack.Pop. The freeium bar now asks for the currency amount and the current level instead of reading fields off the old profile. Disabling buttons during the close becomes MouseEnabled = false. The geometry moves to the new Point X/Y and the Width/Y members, and the ease to Quadratic.EaseOut. I keep Tween's calcEquationTo and syncPlay shape because the Tween class is gaining matching helpers, so the slide-out logic stays as it reads now.

The focus handler needs care. The old code assigned a handler property, so doing it on every focus was harmless. With an event, a plain += on each focus would stack handlers, and one tap on close would run the close sequence several times. Unsubscribing before subscribing keeps exactly one. The comment above it still talks about GetBehaviour and ButtonBehaviour and should be brought in line. UnregisterFocusedListeners probably ought to remove the same handler; I still need to look at it. The constructor subscriptions run once, so plain += is fine there.

The claim response binds the first row again by calling MessageItemDataHandler directly. The args it builds carry only an index and the MessageVO, but under the new ListView the handler probably expects the row's display object. I set DisplayItem from messageList.GetItemAt(0) so the handler finds a real row. Likewise, reselecting the shown message after a reload used to assign the renderer to SelectedItem. Now it sets SelectedIndex from e.ItemIndex, which the new list understands. The guard that compares messageBody.MessageVO with view.ItemVO stays, so a reloaded copy of the same message still does not get reselected.

Other pieces have to land together. The menu must be in RegisterMenus, and the InboxBridge must be created, initialised and put in BridgesByType. The list itself needs a ListView with rows that hold an InboxMessageItem and a claim button. MessageVO needs the Status it exposes, and InboxMessageItem needs its MovieClip lookups and server-time source updated. GameManager.Instance.CloseMenuCombination is still called in the close handler; whether that still exists under the new engine needs checking.

A test should pin down several things. Focusing the menu twice and tapping close pops the menu exactly once, after both tweens finish. Claim all on an empty inbox shows the "Inbox is empty" alert with only OK. Answering NO to the confirmation sends nothing, and YES sends ClaimAll and redraws the bar. Claiming a single message rebinds row 0 without a null row. Refresh reloads messages and the list shows the reloaded data.